A march whose action is scouting, or whose target is a city, cannot be told apart from a march where those fields were never filled in. Those values are the enums' zero defaults, so they are dropped on the wire, ignored by merges and decoded back as "unset". The other messages sharing these enums (the PvP battle request, the scout report, the login request) disagree about which member is the default. Every real march state, march action, world point type and login platform should survive a round trip and a merge, with "unset" meaning unset everywhere.

Today this march message treats MarchState.None, MarchAction.MarchActionScouting and WorldPointType.City as the zero members. The same rule appears in the field initialisers, GetHashCode, WriteTo, CalculateSize and MergeFrom: a field equal to that member is skipped. The comment in WriteTo says so directly, and it is true in practice. A scouting march or a march aimed at a city writes no field for that value, contributes nothing to the hash, and cannot overwrite a target in MergeFrom. A reader decoding it gets the default back and cannot tell "scouting" from "nobody set this".

Part of the cause is that real game values sit in the zero slot of these enums. The other part is that the message classes do not agree on what that slot is. ReqPvpBattle treats MarchAction.MaMarch as the default. The scout report treats WorldPointType.Default as the default. Here it is MarchActionScouting and City. That means the enum definitions these classes were built against have drifted apart. The fix is at the schema level. Each enum gets a dedicated placeholder at zero: MarchState.Unuse, MarchAction.Nouse, WorldPointType.PointtypeNone, and for the login request PlatformType.Unused. Every message using those enums then compares against the placeholder. I prefer this to special-casing a few fields with presence tracking or wrapper messages. The default-comparison pattern runs through every method of every message, and a meaningless zero member is the usual proto3 convention. It makes every meaningful value explicit on the wire without changing how the classes are structured.

In this file the placeholder has to replace the old member in five places. Those are the two enum initialisers plus the world point type initialiser, the hash checks, the WriteTo guards, the CalculateSize guards and the MergeFrom guards, along with the explanatory comment in WriteTo. WriteTo and CalculateSize must stay in step. The world point type field is numbered 16 or higher, so it uses a two-byte tag, and CalculateSize already adds 2 for it, while MarchState and MarchAction add 1. Those tag sizes do not change, only the comparison value. If one guard is missed, the size estimate and the bytes written will disagree for exactly the values that used to be defaults.

The same substitution has to happen in ReqPvpBattle's MarchAction handling and its comments, in the scout report's PointType, and in ReqLogin's Platform. It probably also applies to any other message holding these enums, which still needs a look. Client and server must move together. If a placeholder is inserted at zero, the existing members probably shift to new integer values. An old peer would then misread a march action or point type, so this is a wire-incompatible step for anything already deployed.

On behaviour, it matters that MergeFrom now copies a scouting action or a city point type from the other message, where before it silently kept the target's value. Callers that relied on the old "no-op" merge for those values would see a change, though that behaviour was a bug. Values outside the declared members are still cast to int and written as before.

Tests should pin down several things. A default-constructed march message should serialise with none of these three fields present. A message set to scouting, city, or a concrete march state should round-trip to the same values. CalculateSize should equal the number of bytes WriteTo produces when each field is set to each former default. MergeFrom should carry a city or scouting value into a target that holds something else. Equivalent round-trip checks belong on ReqPvpBattle with MaMarch, on the scout report's point type, and on the login platform.